The new-account tests in Grouper.Tests.Core repeat the same setup steps by hand in several places. Filling in the New Member dialog's email and both password boxes appears four times, in three tests. Clicking "Change it here." on the Email Verification dialog, a long reflection call, appears twice. This makes the tests hard to read, and any change to a control name or to how the link is clicked has to be made in every copy. I'd like each of these steps written once and named after what the user does. Every test should keep doing exactly what it does today.

Each test drives the dialogs through Answer<T> callbacks. In three of them the GNewAccount callback sets dlg.Email and then finds "_tboxPassword" and "_tboxRepassword" through Controls.Find with a recursive search, setting both to the same string. One of those tests does it again on the second GNewAccount it opens, with a different address and "secret2". Two tests click "Change it here." on GNewAccountEmailVerification. They do it by getting the non-public instance OnClick method of Control through reflection and invoking it on the control found as "correctLink", passing EventArgs.Empty. That one line is long and says nothing about its purpose.

There is no bug here, only duplication in the test code. The fill step always sets the same value in both password boxes, so a helper needs just the dialog, the email and one password. The link click needs only the verification dialog. I'll add two private static helpers next to the existing ones and give them summary comments worded like the rest of the file. Fill takes a GNewAccount, an email string and a password string. ChangeItHere takes a GNewAccountEmailVerification and does the same reflective OnClick invoke as now.

I thought about putting the password setup behind a property on GNewAccount, much like Email already is. That would mean changing production code just to suit the tests, and the request is limited to the test file. So the lookup by control name stays in the tests, and I only wrap it. I also thought about a general click helper that takes any control name. For now only this one link is clicked, and a name that says what the user does reads better inside the nested callbacks.

Order matters inside the callbacks. Where the test first registers Answer<GNewAccount> and then clicks the link, the registration has to come before ChangeItHere. The click probably opens the next dialog at once, and that dialog must find its answer already waiting. In the changed-address test, the second fill has to run on the `again` dialog with strChanged and "secret2", not on the outer dialog. The DialogResult assignments stay exactly where they are. The reflection lookup still uses BindingFlags.Instance and NonPublic, so System.Reflection stays imported.

No test behaviour should change. The checks are that every existing new-account test still passes and that each call site passes the same values it passed before. That means "secret1" for the first dialog everywhere, and strChanged with "secret2" for the reopened dialog. I should also make sure nothing else in the file still does these steps by hand. I don't need new tests, because the helpers are only exercised through the tests that use them.